The SOCKS handshake base class and its subclasses use member names that say nothing about what the members do. The synchronous and asynchronous handshake entry points are BuildTemplate and RebuildActivator. The exact-count socket read is CopyToolbox. Both the port and IPv4 address byte layouts are ConvertFormat. The shared async state is named rootUserData, Next, ByteBufferSize and BackupTask. The authentication step is ReplaceConfig. Anyone reading or calling this code has to reverse-engineer each name. I want every one of these renamed to describe its job, with the handshake behaviour left exactly as it is.

The abstract SocksHandler holds the proxy socket and user name. It declares a blocking handshake as BuildTemplate and an async one as RebuildActivator, each in a host/port overload and an IPEndPoint overload. CopyToolbox reads exactly count bytes, and its static form takes any Socket. ConvertFormat is overloaded on int (the port, high byte first) and long (the IPv4 address, lowest byte first). The four protected fields carry the async chain's callback, its result object, its receive buffer and its received-byte count. None of these names match their role, and the ConvertFormat pair is resolved only by argument type. A port passed as a long would silently be laid out as an address.

I'll rename the entry points to Negotiate and BeginNegotiate, following the usual Begin* async naming. CopyToolbox becomes ReadBytes. ConvertFormat splits into PortToBytes and AddressToBytes, so the call site states which layout it wants. The fields become Callback, AsyncResult, ReceiveBuffer and BytesReceived. The header comment of this file and of the SOCKS5 handler refer to these names, so both comments need updating. The SOCKS5 handler already has a private Negotiate(byte[]) that the blocking path calls, so its comment should say Negotiate(byte[]) to avoid confusion with the new public Negotiate overloads. The byte-level bodies of PortToBytes, AddressToBytes and ReadBytes stay exactly as they are.

Every caller has to move with the rename. The SOCKS5 handler's greeting read and request builders change, and so do the dispatcher's abstract method and the username/password dispatcher. That override becomes Authenticate and uses the static ReadBytes for its two-byte reply. The HTTP-to-SOCKS bridge that reads the request head a byte at a time and then calls the blocking handshake changes as well. Any other dispatcher subclasses and anything else in the project overriding these members probably need the same treatment, and I should search for the old names rather than trust the compiler alone. Because these members are internal, protected or abstract inside internal classes, no external API should break.

The existing tests against a real SOCKS server already exercise the paths that matter, and they only need their call names updated. Those paths are the blocking and async success cases with username/password, wrong credentials raising ProxyException, a refused connect ending in "code 5" on both paths, and a peer closing early giving SocketException. If they pass unchanged apart from names, the refactor preserved behaviour.